The screen-sharing protocol vocabulary is too coarse for the view-only streaming and capture-recovery work. There is no single name for "just viewing" or for "remote control" capabilities. There is no input-oriented name for interaction messages. Capture failures cannot express causes such as denied access, lost access, a monitor change, a protected desktop, a disconnected session, an unsupported format or an unknown error. Existing wire values must stay valid.

Today `ScreenCapabilities` is a flags enum with `View`, `Pointer`, `Keyboard` and `ClipboardText` as 1, 2, 4 and 8. `ScreenMessageKind` is a ushort with `Interaction` at 16. `ScreenCaptureFailureKind` ends at `FrameFormatChanged`. Callers wanting "viewer only" or "full remote control" must spell out the combination themselves. Capture code probably collapses distinct Windows failures into a few buckets, which makes recovery decisions and the user-facing status vague.

I'll use aliases instead of renaming: `Media` equals `View`, `Remote` is the OR of the three control flags, and `Input` equals `Interaction`. No numeric value changes and no existing name disappears, so existing callers and peers keep working. I'll append the new failure kinds after `FrameFormatChanged` so existing ordinals stay where they are. One caveat is that enum aliases make `ToString` and string-based JSON ambiguous about which name comes out. I still need to check how these enums are serialized. I also need to check any switches over failure kinds, which may now need new arms. Tests should pin `Media == View == 1`, `Remote == 14` and `Input == 16`, and confirm that `Clipboard` stays 17 and the old failure ordinals are unchanged.